In the front desk's returning-patient lookup, the search box filters the full cached list, so one card number can appear on several rows. The typed search also throws as soon as any record has no pinyin code, wubi code, card number or mobile number. If loading the patient list fails, nothing tells the user, and the list is still rebuilt from whatever was cached before. Search results should show one row per card number, just as the unfiltered list does. Records with missing fields should not break the search. A failed load should be reported to the user.

Two places build the deduplicated list: the method that runs after the worker starts, and the worker's own handler. Both use the same pattern. They set LstOldOuHosPatient to a fresh empty list, append to that bound instance inside the loop, and then assign LstOldOuHosPatient.ToList() so the binding sees a new reference. That means the bound property gets two assignments, and the first one is an empty list that later grows without any notification. I want to build into a local list (loadedList, workerList), keep the same first-row-per-CardNo loop, and assign the property only once. The result is the same, but bindings never see an empty or half-filled list. I am leaving the quadratic Select/Contains scan alone because this change is not about performance.

SearchOldRegisterPatientList has two problems in its non-empty branch. It calls StartsWith directly on PyCode, WbCode, CardNo and Mobile, so a single record with any of those null throws a NullReferenceException partway through typing. It also returns FindAll over _LstOldHisOuPatientQry, the undeduplicated cache, so patients repeat, and its own comment says as much. I will put a null check in front of each StartsWith, leaving the matching rules unchanged: lower-cased prefix for the two codes, plain prefix for CardNo and Mobile, and Contains for the name. I will then keep one row per CardNo. I could filter LstOldOuHosPatient instead, but that property is also the filtered output, so a second search would narrow the previous result rather than the full set. Filtering the cache and then grouping is correct. GroupBy on CardNo followed by First keeps groups in order of first appearance and keeps the first element of each, which matches the "first row per CardNo, in list order" rule of the loops. Records with a null CardNo fall into one group, which also matches the loops, since Contains treats null as equal to null. The comment needs to describe the new behaviour.

In bwGetOldPatientList_RunWorkerCompleted, an error currently skips the direct assignment and still reaches the dedupe below it, which runs on stale cache contents. I will check e.Error first, show FrmMessageRemind with "获取患者列表失败：" plus the exception message, and return. The cancel path still runs the dedupe on the cache, and I will update the comment to say only that.

Edge cases I need to keep in mind: an empty cache should give an empty list with no exception. A search that matches nothing should give an empty list. Rows whose codes or mobile are null should simply fail to match those fields and not throw. Case handling should stay as it is, with the condition lower-cased only for the two code fields.

Tests should cover several points. A search over a cache holding two rows with the same CardNo returns one row, and it is the earlier one. Records with null PyCode, WbCode, CardNo or Mobile are searchable without an exception. Both dedupe paths keep the first occurrence in order and assign the bound property exactly once. A worker error shows the message and leaves the list unchanged.